In the NetPerf.Server host class, the static field holding the WCF service instance is named `_processor`. That is confusing, because the class also takes an `IMessageProcessor` argument that is a different object. The field should have a name that reflects what it actually holds. Behaviour must not change.

Start takes an IMessageProcessor `proc`, wraps it in a MessageReciever, and stores that in a static field typed IMessagingContract called `_processor`. It then hands the field to ServiceHost as the singleton service instance and opens a named-pipe endpoint. Stop closes the host and nulls both fields. The field name says "processor", yet the object is the receiving service. The real processor is the `proc` argument it wraps. Anyone reading Start sees `proc` and `_processor` side by side and could easily assume they are the same thing.

I'm renaming the field to `_receiver`, which matches the MessageReciever class it holds. I'm keeping the IMessagingContract type and leaving the class name's spelling alone, because renaming that type would touch other files. This is only a rename of a private static field. The references to update are the declaration, the assignment in Start, the ServiceHost constructor argument, and the reset in Stop. No test needs to change. The existing start/stop behaviour over the pipe should simply keep working.